For payslips of older periods (the 2016 and 2018 calculations), an error partway through the contribution calculation is caught and reported, and then the form carries on as if nothing happened. A typical trigger is an employee attached to a pension fund that does not exist. The half-computed totals can then reach the rest of the payslip processing and overwrite a good payslip that was already saved.

When the calculation fails, the payslip should be abandoned after the error is shown, and the saved payslip should stay exactly as it was. A regression test should hold both of these periods to that.

Both older payslip forms compute charges in a single large method, calculer_charges in one and Calculer_charges in the other. The whole body sits in a try, and the catch only calls ClassErreur.Erreur with the company name. After the catch the method returns normally. The constructor then goes on to the validation block and whatever else follows it, and the next steps have no way to tell that the totals are incomplete. The comment in one place already admits that the form can be "left half filled", and the other that a failure leaves the rows added so far on screen. The real problem is that nothing stops what comes after.

I want the failure to reach the constructor without touching every caller. One option is to rethrow, but that would escape from the constructor and break how these forms are opened. Another is to change the method to return a bool, but that changes its signature. I prefer to set DialogResult = DialogResult.Cancel in each catch. Right after the charges call, the constructor checks for Cancel and returns before the validation branch, so no contributions or postings get written. It is also the natural signal for a form whose outcome a caller may read. The other form's older comment describes the && that skips Enregistrer_compta when Enregistrer_cotisations fails; that stays as it is, because it now only runs when the calculation succeeded. I will update the summary and catch comments so they say the payslip is cancelled and nothing is saved.

Setting DialogResult on a form that is built but never shown should simply store the value, but I need to confirm that nothing later in the constructor resets it. I also still need to check what the constructor does when its last argument is false, because the test uses false. Something after the charges call may still touch cotisation_sal on that path, and the early return has to come before it.

The test starts from the December 2026 payroll. It moves the rates, job start and seniority dates back to 2016, attaches employee 1 to fund 99, which does not exist, and runs each old form for December 2016 and then December 2018. It closes the error dialogs with the existing timer helper and runs under the fr-FR culture. After each run, cotsal_net_a_payer for employee 1 must still be 1738.89. A finally block restores the dates, the culture and the retraite_salarie rows, so the later tests see clean data.